Several forms each carry their own small copy of the same plumbing. There is "ask for a selected list row, else warn", there is "gather trimmed text boxes into a column-to-value table", there is "add a chosen combo row's ids", and there is "read a table, filtered or not". The copies drift. The funeral editing form still builds its tables by hand, the user, funeral-list and editor forms each have their own selected-row check with their own warning, and the editor duplicates the table read. I want one shared version of each, used everywhere, keeping the per-form warning wording.

FormFields already holds what the forms share: the labelled field column, fill() for combo boxes, selected() for a combo's row, and text() for a control's value. fillFrom both reads the table and fills the box, so the read cannot be reused on its own. The generic editor form repeats the same filtered-or-all readDBTable branching on its own records object. The sale form keeps private fields() and addChosen() helpers. The editor, user form and funeral list each have a selectedID, selectedUser or selectedFuneral that differs only in the list it checks and the noun in the message. The funeral info form does all of this inline.

I'll split the read out of fillFrom into a public read(table, field, value). fillFrom then calls it, and the editor's loadRows calls it too. I'll move fields() and addChosen() into FormFields unchanged, apart from calling text() and selected() directly, so the sale form only loses its copies. For the selection check I'll add selectedText(list, what). It returns the first column of the selected item, or shows "Please select " + what + " from the list first..." and returns null. That keeps each caller's noun: "a deceased", "an entry", "a user", "a funeral". I'm putting these beside the existing helpers rather than in a base form, because the forms don't share a base and FormFields is already the shared place.

There are behaviour points to keep. In the funeral save, the deceased check now comes before the last-name flag, as it did before. addChosen only adds DriverID and VehicleID when selected() returns a row. Before, the test was SelectedIndex >= 0, which is probably equivalent, but that's worth confirming. fields() trims as text() does, and it depends on the arguments being strictly paired. The editor reads through a fresh query object instead of records, so I should check that records carries no state that read needs. Tests should pin down the warning text per noun, the null return with no selection, and that the funeral table omits the ids when nothing is chosen.